On Mono, CIContext connects with Mono's built-in SqlClient even when the application configuration registers a different provider under System.Data.SqlClient. That means the data layer and the new database tests cannot run against the intended provider.

Separately, when CIContext creates its own connection, disposing the context closes that connection before the base DataContext has finished disposing.

The context should honour the configured provider and release the connection it owns only after the base has cleaned up.

Today Connect asks DbProviderFactories.GetFactory("System.Data.SqlClient") for a factory. According to the behaviour I'm working around, Mono's lookup by invariant name returns its own built-in SqlClient ahead of one registered in the system.data section. The configuration override is therefore silently ignored. I can't change that lookup, but the row-based GetFactory(DataRow) overload builds whatever the row names. So I'll read the "system.data" section as a DataSet, walk the DbProviderFactories table, and pass on the row whose InvariantName is System.Data.SqlClient. If the section is missing, has no such table or has no matching row, I fall back to the string lookup. Setups without an override then behave exactly as before.

Disposal currently tracks ownership with a bool and calls Connection.Dispose() before base.Dispose. I'd rather hold the connection itself, captured in the string constructor. That way I dispose exactly the object I created, and I can do it after base.Dispose, letting the DataContext tear down first. The IDbConnection constructor leaves the field null, so caller-supplied connections are still not disposed. The null check replaces the flag.

Tests should pin down a few things. First, contexts built from the configured connection string actually reach the database through the configured provider, which the new DataLayerTests and SchemaToolTests exercise. Second, repeatedly creating and disposing contexts inside using blocks works. Third, a context given an external connection leaves that connection open after disposal.